Ships spawned on the WaterPatrol2 route get the wrong owner in one branch. When the spawn count is odd, the new or recycled ship is assigned to the first player. When the count is even, it goes to the second player. All WaterPatrol2 ships should belong to the second player no matter which branch spawns them, so that ownership and any team-based behaviour stay consistent.

This branch spawns a ship at the first waypoint of the "WaterPatrol2" collection and sets that collection as its patrol route. It has two paths. If iNextAvailShip is -1, it appends a new CraftClass to PlayerShips. Otherwise it calls Initialize on the ship at iNextAvailShip to reuse it. Both paths pass myPlayerInfo.Players[0] as the owner. The existing comment notes that the even-count branch passes Players[1] for the same route, so the two branches disagree about who owns WaterPatrol2 ships. That is the bug.

I want both paths to use Players[1]. Changing only the new-ship path would leave recycled ships with the wrong owner, so the fix has to cover both calls. The other arguments stay as they are: the random CreateID pick, the spawn position and the waypoint collection. I'll also reword the comment so it reflects that both branches now match. Duplicating the index is simple, but it is still worth checking elsewhere whether anything depends on these ships having been owned by Players[0], such as targeting, scoring or colour. A test should spawn WaterPatrol2 ships through both the odd and even branches, and through both the append and reuse paths, and check that each ship's owner is Players[1].